Loading saved settings stops at the first value that fails to parse, so every later setting in the config file is silently lost. Vector and quaternion values are also written in a form that may not read back exactly. One bad value should cost only that setting, and saved values should survive a restart.

Today SetValue parses each key by field type. Its comment says a parse exception leaves LoadFromConfig and skips the remaining keys. So a hand-edited or corrupted entry like "AntiLagAdjustment = x" drops everything read after it. Saving writes colors as hex, but Vector2, Vector3, Vector4 and Quaternion go through plain ToString. That probably rounds the floats, so those values do not come back exactly. I could make SetValue swallow errors itself, but that would hide failures from other callers. I prefer to catch the exception in the LoadFromConfig loop around each key and log a warning naming the key and the message, then go on to the next key. SetValue's comment then says it throws to the caller. For the vector and quaternion types I write them with ToString("R"). Whether SetValue parses that text back still needs a look.

The menu test has to prove the whole round trip. It resets the engine so settings are saved, then corrupts AntiLagAdjustment in the written file and sets HairColor back to the default. After a restart, HairColor must read as red. That shows the other keys still load past the bad value.